Two bugs in play. An undo made with the eraser is lost when the program is restarted, so the undone move comes back. Switching view with the navigation control also leaves the number keypad on screen, still tied to a cell from the view just left.

The routine that applies an undo, probably the one behind the eraser, restores the earlier state. It then re-applies auto-complete candidates if that option is on, calls RefreshGrid and sets gbTrackBarEventActive back to True. It never writes the new state out. A restart therefore reloads the game as it was before the undo. FlagMake looks like the existing way to save the game as it now is, so I call it right after the candidates are re-applied and before the refresh. That way the saved state includes the auto-completed candidates. I could save the game on exit instead, but that would miss a crash or forced close, and saving at the point of change matches how other moves seem to be stored.

The view-change routine already hides picFlagChoices but not picNewKeypad. The keypad belongs to a cell in the old view, so I hide it in the same place. Tests should check two things. After an eraser undo and a restart, the candidate stays cleared, and a second undo reports "Nothing to undo." After a picNavigation click, picNewKeypad is not visible.